Three problems in the main window. When a backup already exists and I cancel the "overwrite?" question, the old backup still gets written over instead of being kept. Books added from a folder do not show in the list until something else refreshes it. The "file has been copied" notice uses a hard-coded program name instead of the usual localized title.

In the backup handler, an existing backup triggers a question. Only the OK branch deletes the file, and the handler then carries on to the copy either way. The comment there even says a cancelled overwrite still runs the copy against the existing file. The simplest fix is an else branch that returns, so Cancel leaves the old backup alone. A failed delete still falls through, as before, so I only reword the comment to say what cancel now does. The folder-scan handler shows the scan form modally and never refreshes the grid afterwards. I will call RefreshDataGridView after the using block closes the form. That refreshes even when nothing was added, but it is cheap and avoids tracking what the scan did.

The copy-file notice passes the literal "Alfa Ebooks Manager" as its caption. I will switch it to StringResources.AEM_exception_title so it matches the other boxes. Tests need the caption-filtered Answer helper so two boxes with different titles can get different answers. One test writes "old" into books_backup.mdb, answers OK at the backup title and Cancel at the overwrite question, and expects "old" to remain. Another scans a folder holding a PDF and expects the book to be shown once the dialog closes.